The CSV operation loader and the code that turns its result into outgoing invoices name things misleadingly. The dictionary of operations keyed by file is called `sales`, an array of paths is named in the singular, and the loop variables read as single operations. Give them names that say what they hold, with behaviour left exactly as it is, so the code is easier to follow.

`OperationLoader.Load` builds a `Dictionary<string, List<DocumentOperation>>` keyed by each CSV file's full path, but the variable is called `sales`. The array from `Directory.GetFiles` is called `csvPath` even though it holds many paths. The caller that maps rows to `ExternalOutgoingInvoice` has the same problem. Its result dictionary is also `sales`. It stores the loader's output in `operations` and loops with `operation`, which is really a file-path/list pair. None of this is wrong at runtime, but it makes the per-file grouping hard to see. That grouping matters, because the rule that a file with no data rows never appears depends on it.

I rename these to `operationsByFile`, `csvPaths`, `documentsByFile` and `file`. I use plain renames rather than new types or helpers, so nothing about the logic changes. Neither place has to change with the other, because the caller only consumes the loader's return value. Existing tests should pass unchanged. If any are missing, they should pin down three things: keys are full paths, files with only a header are absent, and a null mask picks up every .csv file.